The "show" command prints the current scene and the visible UI text, but it says nothing about the game board. Someone driving the game through this console cannot see which blocks sit where and must guess the next move. "show" should also print the board as the player sees it, top row first. Each cell should give its colour, mark blocks that are not plain coloured ones, and mark empty cells. When no game is running, the output should stay as it is now.

Today Show writes the scene name and the loaded scenes. It then walks every UILabel, dfLabel, button and tk2dTextMesh and prints their text, so the board state never reaches the output. The cleanest fix is a small helper called from Show right after the scene line. It reads CoreGameplay.Instance.Grid through GetBlock(x, y), with the bounds taken from LevelDataProvider.Rows and Columns. I loop y from Rows - 1 down to 0 so the top row prints first. This assumes row 0 is the bottom of the board, which probably matches how the grid is drawn and is worth confirming. Outside gameplay, CoreGameplay.Instance may be null or the grid not yet Initialized, so the helper returns early and the rest of Show runs as before. Each cell is written as the first character of the colour enum name, with a trailing '*' when block.Behaviour is not a ColoredBlockBehaviour. A null block or a block with a null Color becomes '.'. One-letter codes stay compact, but two colours that share an initial would look the same, so the enum names still need a look. The file already uses List<string>, so System.Collections.Generic is already imported. A test should check that "show" from a menu prints no row lines, and that a known level prints the rows top-down with the right letters, stars and dots.